When a match ends and the GameController tears down its network hooks, the block-object packets (806101, 806111, 806121) stay subscribed on the game client. Later packets of those kinds can then reach a controller that is already torn down. Friendly matches also have no way to say the player is only watching, not playing. Both should be handled so teardown is complete and observers can be told apart.

The game controller's mode enum currently lists Story, Challenge and Friendly. A spectator of a friendly match fits none of these, so I am adding a FriendlyObserver value after Friendly. Putting it last means the existing members keep their positions. Any switch over this enum probably needs a look so an observer is not treated as a player.

In the cleanup routine, the controller unregisters each GameClient packet listener by hand: select target, event action, auto play, emoticon, notification string, and others. The handlers AddBlockObjectRecv, ActBlockObjectRecv and RemoveBlockObjectRecv are never removed there, so the singleton GameClient keeps holding delegates to this controller after teardown. I am adding removals for 806101, 806111 and 806121 beside the 309011 event-action line, matching the existing literal-id style instead of switching to named constants. I should confirm those three are added wherever the other listeners are added, so registering and removing stay symmetric. A test should start and end a match twice and check that each block packet calls its handler exactly once, and calls nothing after teardown.